The ignition monitor always sends the "ignition on" notification, even when the ignition switches off. Clients cannot tell on from off. Also, a change that happens before the notification socket has a connection is lost, so a client that subscribes early never sees the first ignition state. Each change should reach clients with the notification that matches the new state.

Right now the loop polls `coreInterop.GetIGNPin()`. Whenever the state differs from the last one and is not `Error`, it records the new state and sends a header whose `TransportId` is hard-coded to `IgnitionOnNotification`. An Off transition therefore goes out as "on". The state is also recorded whether or not anyone is listening. If the first transition happens before `Socket.IsConnected`, that message is effectively gone, and later polls see no difference, so it is never resent.

I'll move the decision into a small static pure function that takes the previous and current state. It returns the On or Off notification id, or null when nothing changed or the state is anything else, such as `Error`. That covers the old `Error` exclusion and any other non-On/Off value. The loop asks it only once the socket is connected, and updates `state` only when it actually sends. A pending change is then held until a connection exists. Because the function is pure, a unit test can check it directly: equal states give null, a change to On gives the On id, a change to Off gives the Off id, and `Error` gives null. A service test should subscribe a client before the service starts and confirm that the first ignition notification arrives.